In the m520 structure editor for archive transducer check data, clearing any cell in the table breaks reading the table back. An emptied cell holds DBNull, and the conversion throws InvalidCastException, so the data cannot be saved or sent. Empty numeric cells should instead be read as zero. An empty time should become a date that the stored time format can represent.

The loop over mTable.Rows builds an ArchiveCheckDataTransducerRow per row. It calls Convert.ToSingle on each numeric cell and Convert.ToDateTime on the "time" cell directly. When a user empties a cell, the DataRow holds DBNull.Value, and Convert.ToSingle(DBNull) throws InvalidCastException. The existing comment already notes this. Convert treats null as zero for ToSingle, so the smallest fix is to map DBNull to null before converting. I'll add a small static helper, CellValue, that checks row.IsNull(columnName) and returns null or the cell. The six float fields then read 0 when empty.

Time can't use the same trick. Convert.ToDateTime(null) yields DateTime.MinValue, and the time is stored as seconds, probably counted from 1970. MinValue doesn't fit that range and would fail or wrap on write. So for a null "time" I'll use new DateTime(1970, 1, 1) explicitly, the zero of the stored seconds. I should still check the code that writes Time to confirm the epoch and whether Kind matters there. A test should pin down several cases. A row with every cell DBNull converts without throwing. Numeric fields come out 0, Time comes out 1970-01-01, and that value round-trips through the write path. Non-empty cells convert exactly as before.